The PartNumber check in PartValidator accepts values containing lowercase letters, dashes, spaces or other symbols, provided at least one uppercase letter or digit appears somewhere in them. Part numbers should be rejected unless they consist entirely of A-Z and 0-9, as the existing error message already claims.

Right now PartValidator runs PartNumber through NotEmpty and then Matches("[A-Z0-9]+"). That regex is not anchored, so it only needs one matching character anywhere in the string. "ab-1", "X y" or "12#" all pass even though the message says only A-Z and 0-9 are allowed. The comment above the rule even says so, which means the rule was never really enforcing the character set. I am anchoring the pattern with ^ and $ so the whole value has to be uppercase letters and digits. The message stays as it is because it already describes that behaviour. I will also rewrite the comment to match the new rule.

I am not reaching for a custom Must predicate, because the existing Matches call plus anchors is the smallest fix. I will leave the display-number rule alone. Its comment says display text must reduce exactly to the part number, so it probably behaves as before, though it still deserves a look. Since .NET's $ also matches just before a final newline, "AB12\n" would still pass. I should either accept that or use \z instead.

Tests should cover these cases:
- "AB12" passes.
- "ab12", "AB-12", "AB 12" and a value with a trailing symbol each fail with the message "PartNumber contains invalid characters. Allowed: A-Z, 0-9".
- An empty value still fails through NotEmpty.